The error handlers in the configuration area, covering shutdown, sticky settings, controller preference reads and writes, and non-recoverable model communication and validation errors, still report failures through the older content wrapper. The rest of the client's exception handling now runs through the call wrapper. These handlers should report through that same path, so users see one consistent error experience, such as dialogs and the shutdown behaviour for fatal model errors. The localized messages, the wrapped original exceptions and the call message attached to model errors must all stay exactly as they are today.

Each static handler in this class builds an exception and hands it off. For shutdown, sticky-setting and controller preference failures, it looks up a localized message through LR.GetString and wraps the original exception in a ClientException. For the two non-recoverable model cases, it asks a ModelExceptionFactory to create a ModelException from the message, the original exception and the callMessage. Every handler then creates a new ThrowableContentWrapper and calls HandleClientException on it. That is the only part that has to change.

The exception-handling framework now centres on ThrowableCallWrapper. The event-style wrapper in ZenlaDex.Framework.ExceptionHandling creates a ThrowableCallWrapper and passes ServiceAgentException, ModelException, ViewException and plain Exception to its HandleClientException. If this class keeps calling the content wrapper, configuration errors take a separate reporting path. That path could show different dialogs or decide shutdown differently. Pointing these handlers at ThrowableCallWrapper puts them on the same path as everything else. The content wrapper is probably on its way out, but I still need to check its other callers before anyone removes it.

I am keeping the change as small as it can be: one type name in each of the seven handlers. I could pull the repeated "build exception, create wrapper, handle" pattern into a shared helper, or hold a single wrapper instance. Either would change more than is needed, and a shared instance could carry state between calls. Creating a fresh wrapper per call matches how the event-style wrapper creates its own handler. HandleClientException returns a ThrowableCallWrapperResult, and these void handlers ignore it, just as they ignore whatever the old call returned. There is no retry loop here, so dropping the result is consistent with how these handlers already behave.

There are two things to confirm. First, ThrowableCallWrapper must accept a ClientException as well as a ModelException. The event-style wrapper passes ModelException and Exception, so ClientException is probably taken either by its own overload or by the Exception one. I should check which one, because overload resolution decides how the error is presented. Second, the file needs to reference the namespace where ThrowableCallWrapper lives, so its using directives need a look. The messages, the ModelExceptionFactory calls and the callMessage argument all stay the same.

A test should call each handler with a sample exception and check that it reaches ThrowableCallWrapper's handling. The exception passed along should have the expected localized message, and the original exception should be its inner exception. For the model communication and validation handlers, the test should also check that callMessage is carried into the ModelException, and that the two model handlers differ only in their message.